Every UI test class carries its own copy of "tap the thing that shows this text." The copies already disagree on which numbered item they pick, so the same screen can behave differently across tests. All of them should share one rule for tapping. That rule should also support choosing the n-th occurrence of the text.

In ReadingDetailTests, Tap finds the first screen line containing the text. It then walks upward to the nearest line that starts with "[". That line has to be either the matched line itself or less indented than it. The bracketed number is sent as "tap N". Other test classes do this differently. Some take the nearest number above without looking at indent. Others let you pick an occurrence, or fall through to a later match when the container cannot be tapped. These differences make taps less predictable, and each copy drifts on its own. I'll move the indent-aware rule into one shared OnScreen.Tap(session, text, occurrence). Each class's Tap then becomes a one-line forward.

In the shared version, a missing text or too few occurrences fails the Assert and prints the screen. The lookup starts at the requested occurrence and moves through later matches until one is numbered itself or has a less-indented numbered line above it. It throws only when no match gives it anything to tap. This class never passes an occurrence, so it keeps the first-match default. A worthwhile test would check that tapping a nested line taps its less-indented numbered parent and not a sibling.